The rarity colour table still keys on the old upper-case rarity names (COMMON, RARE, EPIC, LEGENDARY, IMMORTAL). The rarity enum is now Common, Rare, Epic, Legendary and Exotic, so the colour lookup no longer matches it. Update the table so every rarity keeps the same colour it had before.

The `RarityColors` dictionary maps each `IngredientRarity` value to a `Color`. UNKNOWN maps to clear, COMMON to a custom green, RARE to blue, EPIC to magenta, LEGENDARY to yellow and IMMORTAL to red. The enum has been renamed to Pascal-case members, and IMMORTAL has become Exotic. Every entry except UNKNOWN now names a member that probably no longer exists, so the file will not compile until the keys follow the enum. I only rename the keys and leave each colour alone, so Exotic takes over IMMORTAL's red. UNKNOWN keeps its old spelling because its key is left unchanged.

Anything else that refers to the old member names, such as serialized data, server payloads or other switches on rarity, still needs a look. A test should check that every enum value has an entry in the table and that each rarity resolves to the same colour as before the rename.